The safe lock task's ring-part check takes a click-area layout argument that it probably never uses. Every caller must still pass innerClickArea or outerClickArea to it. The helper's signature should list only what it needs, so that readers do not assume click areas affect placing missing ring parts.

When an inventory item is selected, the update path calls checkRingParts twice. The first call passes innerRing, innerClickArea, INNER_QUEST_ITEMS and INNER_MISSED_PART_IDS. The second passes the outer equivalents. The method loops over missedParts, matching them against the selected item type and the ring. From what I can tell, the clickArea parameter is never read in the body. Passing it implies a dependency that does not exist, and it makes the two calls look more coupled to the drag grips than they are. Still, I need to confirm that the full method body never touches clickArea before I drop it.

The fix is to remove the parameter from the signature and from both call sites. I am not renaming or reordering the other arguments. The innerClickArea and outerClickArea fields stay, because they are probably still used elsewhere for drag handling. If checkRingParts has any other callers, those need a look too. A test should confirm that selecting a quest item still fills the matching missing part on the inner and on the outer ring, so behaviour stays the same.